If the pause menu is toggled a second time while it is still sliding in, the panel does not end up in a consistent state. Unpausing mid-animation should snap the menu into its shown position and then slide it back out normally, leaving the time scale untouched.

The first `pauseGame` call on `level.settings` starts the `MovingElementMenu` panel moving into view. A second call arrives while `isElemMoving()` is still true. Today that second toggle probably either gets dropped or starts the slide-out from wherever the panel happens to be. Either way, the panel and the paused state can disagree. What I want is this: when a toggle interrupts a slide, the panel first jumps to the end of its current move, which is local y 0, and then begins the opposite move. That way the slide-out always starts from a known position. The other option, reversing from the current position, would make the timing depend on how far the slide had got. Queuing the toggle until the slide finishes would delay the unpause the player asked for.

The existing checks have to keep holding. The time scale set to 0.5 must survive both toggles, and pausing must still be ignored when `isEnd` is set or the player is dead. The test should check three things: right after the second toggle the panel sits at y 0, it reports that it is moving, and after half a second of host time it has reached about y 10. I still need to check whether the movement runs on scaled or unscaled time, because the time scale is 0.5 during this test.